Now that the jobs and ifc branches are merged, the drawing's dictionary-listing helper and the label-line normalizer are defined twice in the partial Main class: once here as a temporary copy, and once in the merged branch files. Remove the duplicates so the project builds with one definition each.

This file carries dictDir, which lists the first path segments of the named object dictionary entries below a key without duplicates, case-insensitive. It also carries ldrTxtNrm, which trims label lines and drops empty or blank ones. The comment above them says they are a stopgap: Main.jobs.cs and Main.ifc.cs already define the same members, and this copy goes when those branches merge. With the merge done, two definitions of the same static members in one partial class probably stop the build, and in any case they would drift apart. I delete the copies here and keep the branch versions, because the comment names those files as the real home.

Before deleting, I still need to check that the versions in Main.jobs.cs and Main.ifc.cs have the same signatures and behaviour, including the OrdinalIgnoreCase distinct and the split on backslash. Otherwise callers that relied on this copy would silently change. A quick check is that dictDir still yields unique top-level names and ldrTxtNrm still strips blank lines. The using directives for Linq may now be unused here, which does no harm.